Closing an Azure Service Bus queue subscriber leaves the connection it opened still running. The subscriber creates a ServiceBusClient when it starts but only disposes the processor when it closes. Each start/close cycle therefore leaves a client and its AMQP connection behind. Closing a subscriber should release every connection it opened.

In AsbQueueMessageSubscriber, startup builds a ServiceBusClient in a local variable, calls CreateProcessor on it, and keeps only the processor in _processor. On close, the code detaches MessageHandler and ExceptionHandler and awaits _processor.DisposeAsync(). Disposing a processor does not dispose the client that created it, so the client's connection stays open and nothing holds a reference to it. I plan to store the client in a field, _client, next to _processor. Close will then dispose the processor first and the client after it, so the processor shuts down before its underlying connection goes away. An alternative is to share one client across subscribers, but that changes ownership and lifetime in ways this class can't manage.

The same leak exists in the other queue subscriber, both topic subscribers and the message peeker, so they need the same treatment. The topic subscribers rebuild the processor when the subscription disappears, which means the new client has to replace the old one cleanly, and a repeated error should not start two restarts at once. A test should check that closing a started subscriber disposes both the processor and the client.